The appointment-booking screens, including the service-choice list, each report their own statistics module and log page views automatically. They should instead report everything under the single "prendre rendez-vous" booking module, with no automatic page-view tracking, so that booking analytics stay consistent. Their service calls should also rely on the cache service's default options.

Today PrestationsViewModel passes StatisticsInfo.Modules.RDV_DemandeRDV_ServiceChoice with TrackView.Yes to its base constructor. Its sibling booking view models do the same with their own RDV_DemandeRDV_* modules: categories, contact details, prestation info popup and confirmation. I want all of them to pass StatisticsInfo.Modules.PriseRendezVousPrendreRendezVous with TrackView.None. The confirm button in the contact-details screen should log PriseRendezVousValiderRendezVous. The Bill.Resources.Utils using then looks unneeded here, though the build has to confirm that.

The GET_PRESTATION fetch passes isFullResponseCall: true, replaceFakeData: false and isApimSubscriptionRequired: true to crcCacheService.FetchAsync. I plan to pass only the service descriptor, token and payload. The catch is that this call uses true for isFullResponseCall, while the other booking calls use false. I still need to check FetchAsync's defaults for all three flags, and confirm that PrestationsResponse still deserialises and that IsSuccessful behaves the same with the default. A test should check that the prestation list loads through the default call, and that no page view is logged when these screens open.